In RankGroupItem.Set, the local variables have cryptic or misleading names. The current league level is stored in `m` and the player's rank in `n`. The fake competitor's name is held in `_nameTest`, which reads like leftover debug naming. Anyone touching the league ranking display has to trace these values back to their sources before they can follow the reward and ordering logic. Please rename these locals so their meaning is obvious where they are used. Behavior must stay exactly the same: same ranks, names, flags, icons, scores and rewards for every row.

Set flips the incoming index with `index = 7 - index` and then builds one league tier's rows. When that tier equals the player's stored LeagueLevel, it interleaves the player into the roster at the rank returned by fakeRankManager.GetLeagueRank(). For every other tier it fills the rows entirely from fakeRankManager's fake names, flags and icons. The logic itself is fine. The problem is readability. `m` is the league level, `n` is the player's rank, and `_nameTest` is the generated competitor name. The single letters force the reader to scroll up to the assignments. They also sit next to `i`, `j` and `k`, which are real index arithmetic, so the names blur together.

I'll rename `m` to `leagueLevel`, `n` to `playerRank` and `_nameTest` to `fakeName`. Every use of them changes too: the `index == m` comparison, the `i + 1 == n` and `i + 1 > n` checks, the player row's Set call, and each CsvUtils.GetLeagueReward call that took `m` or `n` as arguments. I'm leaving `j` and `k` alone. Their arithmetic for skipping the player's slot is compact, and renaming them would invite accidental logic changes. Likewise `_name`, `_exp` and the other underscore-prefixed locals keep their current form. A broader style cleanup of the method isn't what's being asked for.

The main risk is a missed or swapped reference. GetLeagueReward takes the league level first and the rank second. In the player branch it must stay (leagueLevel, playerRank), and in the competitor branch (leagueLevel, j). The other-tier branch uses `index` rather than the league level and is unaffected. The player row also passes `playerRank` as its displayed rank, the same value as before. The new names are locals inside the method, so they probably don't collide with any fields on the class. I still need to check that before compiling. Nothing outside this method refers to these locals, so no other file needs to change.

Verification is behavioral equivalence. A test, or a manual check in the rank dialog, should use a player in some league level at a rank in the middle of the list. It should confirm that the "玩家" row lands at that rank, that competitors above and below shift correctly around it with matching rewards, and that other tiers still show the same fake names, flags and icons as before.